The match tests cover moving and shooting, but several rules a live match depends on go unchecked. Nothing verifies that poison counts down once per turn and kills its target when the timer runs out. Nothing verifies that a gear with limited uses is disabled after its last use, loses the passive bonus it grants, and is still spent and disabled after the board is saved and reloaded, as happens on reconnect or replay. Nothing verifies that scoring ranks players by points and declares a winner when one class remains. These rules should be covered.

The current fixture builds a Copper Creek match from two players, a Bandit and a Sniper. It sets the profile UID to the Bandit and makes the Bandit the local player by assigning PlayersData[0] to playingPlayerData. The existing tests run turns through PlayMatch with per-turn callbacks that return saveable acts. They check the Bandit's shot and ammo, and nothing else about the match.

For gear use, I want the Bandit to be a remote player. With a remote Bandit, his use of the Quick Draw Gloves is reported by his own client, and the test exercises that path instead of a local shortcut. I think that is the path a real opponent's gear takes, but I still need to check how usesRemaining is decremented for the local player versus a remote one. So I will switch the profile UID to SniperUid and make PlayersData[1] the local player. I will also create a MetaGame object in setup, because the gear or scoring flow probably reaches for its instance once a non-local player acts. I need to confirm which code needs it, rather than assume. The existing ammo test should not depend on who is local, but I will re-run it after the switch.

For poison, I construct a PoisonAilment on the Sniper, with the Bandit as the source and a timer of 2, inside the first turn's callback, as a poisoning interaction would. At the start of the second turn I record deathTimerRemaining and whether the Sniper is alive. After the match I check the final state. The test should pin down three things: the timer is 1 after one turn and the Sniper still lives, the timer ends at 0, and the Sniper is dead. This catches both an off-by-one in the tick and a kill that fires a turn early.

For gear, I give the Bandit QuickDrawGloves. In turn 1 I check that usesRemaining equals the record's uses from DataManager.GearModel and that this value is 1. I also check that the PassiveQuickDrawGloves addition is present before the Bandit fires. After the shot, the gear should show usesRemaining at 0, be disabled, have additionsRemoved set, and the addition should be gone from the player. The harder edge case is persistence. I round-trip GetBoardSaveData through ByteArrayWriter, rebuild the tiles with MapGeneration.CreateMap, and load the save data. Then I check four things: BoardManager holds a new MapData, the loaded gear is still a QuickDrawGlovesGear, its playerObject is the loaded Bandit, and it comes back disabled with 0 uses and no addition. Without this check, a load could quietly re-grant the passive.

For scoring, I read IsThereAWinner before the Bandit shoots the Sniper, and it should be false. After the kill, the Bandit should have 1 point and the Sniper 0, with positions 1 and 2. TargetScore should be greater than 1, and GetWinningPlayers should be empty. Even so, IsThereAWinner should now be true, because each player brought one class and only the Bandit's still lives. This separates the two ways a match can end: reaching the point goal, and being the last class standing.

One other file in this test project, BackendTests, also changes. The three tests reuse PlayMatch, Places, PlayerOf and the existing start tiles. I add the GearIdentifier and act types only where each turn needs them.